A private field in EnergyEffect is named `movetime`, but the rest of the class uses camelCase (`moveTimeRatio`, `flyTime`, `flyDistance`). The same kind of spelling and naming slips shows up in neighbouring scripts. I want the field's name to follow the house convention so the code reads consistently and is easier to search, with no change in behaviour.

`movetime` is set in the start method to `totalTime * moveTimeRatio`. It is then used to derive `flyTime`. In `MoveCoroutine` it bounds the travel loop and divides the lerp progress. Its sibling fields are camelCased, so the lowercase "t" is just an inconsistency. Renaming it to `moveTime` in the declaration and at every use is enough. The field is private and has no `SerializeField` attribute, so Unity stores no serialized data under its name and scenes and prefabs need no migration. That differs from a serialized field such as `moveTimeRatio`, whose rename would need `FormerlySerializedAs`.

Nothing about the logic changes. A zero total time still skips both loops, and the split between fly and move time is unchanged. I'm doing the same cleanup across related scripts: `ShowConentCoroutine`, `PlayerCompleteAnim`, `gridLayeroutGroup` and `PlayerCompleteEffectCoroutine`. The compiler catches any reference I miss. No test is needed beyond confirming that the project builds and the effect still flies out and then travels to its target.